The home screen view model fills its bound lists (top videos and top readers) from web API continuations that run on thread-pool threads. The items are added to the ObservableCollections off the UI thread, and the bound views are not updated safely. This can cause crashes or lists that do not refresh. The lists should fill on the main thread so the UI updates reliably.

The constructor starts several `_webApi` calls and attaches `ContinueWith` continuations. These run on pool threads. The continuations for top videos and top readers read `Result` and then call `ForEach` to add items straight into `TopVideos` and `TopReaders`. Both are ObservableCollections bound to the UI. Raising CollectionChanged from a background thread is the cause. The live-stream continuation only sets a property, and Xamarin.Forms bindings usually marshal property changes on their own. So I leave that one as it is and update the comment to say the live stream is set on the pool thread while the collections fill on the main thread.

I wrap each `ForEach` in `MainThread.BeginInvokeOnMainThread` from Xamarin.Essentials, which means adding the using. I could pass a UI TaskScheduler to `ContinueWith`, but then `Result` and the null and count checks would also run on the UI thread, and a faulted task would throw there. Marshalling only the adds keeps that behavior where it is now. The posted work runs later, so the lists may still be empty for a moment right after the constructor returns. The readers and sourah view model has the same pattern and needs the same fix. A test should check that the collection changes are raised on the main thread.